The JSON reading loops that fill Entries with PatchDefinitionEntry objects use throwaway local names such as e, which look like exception or event variables and make the loops harder to follow. I want these loops renamed so each name says what it holds. Behaviour must not change: entries keep the JSON array's order, and each element is still read with ExtractFromJson.

In this file several parsing methods share one loop. It walks the entries array, takes each element as entry, builds a new PatchDefinitionEntry named e, calls e.ExtractFromJson(entry), and appends the result to Entries. In C#, e usually means an exception or event argument, so a reader scanning these blocks can misread what is being added. The comments in the loops already talk about "entries", and the JSON element already uses the name entry, so the new object needs a name that is clearly different from both. I'll call it item. I'm not swapping the names to entry and entryNode, as is being done elsewhere, because that would mean renaming the element variable too, and here I want to touch only the misleading name.

This is purely a rename inside each loop body. The index bounds, the order of ExtractFromJson and Entries.Add, the keys read from node, and the comments all stay the same. I need to apply it in every one of the matching loops in this file so they stay consistent. Before renaming, I'll check that item does not already name anything in an enclosing scope, because that would be a compile error. There is nothing new to test. Existing parse round-trip tests probably already cover that the entry count and order are kept, and they should still pass unchanged.